The save tests have two gaps. Nothing checks that entering a fight writes the new route to disk on that same frame, so a crash there could lose the fight. The settings-file test also breaks on a clean machine where the save folder does not exist yet.

In the save test, the run moves on to a Combat and the test asserts that the fight's hand is not empty, but it never reads the save back until later, after hull and the meta route have changed. I want to pin down that the route change is persisted right away. So straight after getting the Combat I call State.Load() and assert that its route is a Combat. If saving only happens on some later trigger, this assertion catches it.

SettingsFileEditsHoldAtTheNextStart writes a JSON file into Storage.SavePath(Settings.FILE) before anything has created that directory. On a fresh environment File.WriteAllText throws, so the test depends on the order tests run in. Creating the directory from Storage.SavePath() first is harmless when it already exists, since Directory.CreateDirectory is idempotent, and it makes the test stand on its own. The assertions on locale, fullscreen, highResFont and reduceMotion stay the same.